The joint ESV/1DF register's "add rows from DBF" tool on a report's appendix 5 has no test, and it probably does not work. The register looks for the report's own row of the year's form among the rows listed under the report, and the server does not list that row today. A user who selects an unsigned report's appendix 5 and adds rows from a DBF file of appendix 5 should see the file's two persons land in that appendix as numbered rows, with a protocol shown and no error messages. This should be pinned alongside the existing "import from DBF" test.

The test class covers one path today. It opens the register as mnuEsv1DfRst does, starts a timer that answers FormImportEsv1DfDbf (the DBF path, code page WIN 1251, a new report), and invokes importMonthPersDBF_Execute. It then reads FJ0510506_TAB1 joined to the firm's appendix 5 card under its year card and compares the rows as RECNO|ROWNUM|NUMIDENT|LN|ZO. The other tool on appendix 5, "add rows from DBF", goes through IDBFImport.Import5_TAB1 into an existing report's appendix, and nothing exercises it.

The likely cause of the failure is the server listing. Esv1Df gives each level-1 report only its appendixes as ChildReps. The register looks for the report's own row of the year's form among those rows (FindCurrentYr), so the add tool probably finds no current year's report to work on. I plan to fix this at the source. The listing should put first a level-2 row for the report itself: filled from the report's own CARD row when it has a CardCode, or holding the form in force with no card when it does not. That changes what Esv1DfRstAddTests sees. Its ChildReps become the form codes Yr then Dod1, and after "add" the card codes become the new report's code then null. Its summary also has to say that the report lists its own row. I would rather not special-case the lookup inside the register. The register already expects that row to be among the report's rows, so the listing is the right place to supply it.

For the test, I do not want a second copy of the DBF setup, the dialog answering and the cleanup in finally. I will move the body into a private Run(tool, withReport) that returns the appendix rows as strings. Each Fact then asserts the same two expected rows, "1|1|2345678901|ПЕТРЕНКО|1" and "2|2|3456789012|КОВАЛЬ|1", for its own tool. The timer learns a second dialog, FormAddRows: it fills the form's single TextBox with the DBF path and clicks its AcceptButton. The existing branch for FormImportEsv1DfDbf stays as it is.

With withReport set, the report has to exist in the period the register shows, or it would not be listed. So I read PerType and PerDate from the register's private _PerCombos by reflection. I create the year card through reps.CreateDocument with CtrlSum -1, then create the appendix 5 card with the year card as IDParent. The report stays unsigned, which is the stage where adding rows should be allowed. After RefreshView, I make active the row in ugRst whose ListObject has FormCode Dod5, taken from the first row's child band. Once the server lists the year's own row there, a match on FormCode alone is unambiguous.

One timing edge matters. The add tool is async void: it reads the file on a task and shows the protocol only when that task ends. So the invoke returns before the work is done. I will pump Application.DoEvents with 10 ms sleeps for at most 600 rounds, stopping once a protocol has been captured. Only then do I stop the answering timer and assert. The import tool already has its protocol when the invoke returns, so the loop costs it nothing.

The test should pin down several things. A protocol is shown, and the window's messages go into the failure text if it is not. Exactly two rows end up in the firm's appendix 5 under a year card, with the protocol in the failure text. The window's messages stay empty. The rows carry the file's identifiers, names and ZO values, numbered in the expected RECNO and ROWNUM order.